The trap floor's sound calls pass an explicit `default(Transform)` as the last argument to `PlayOneShotAt` when playing the sink and rise sounds. This is noise that spells out what the method already does by default, and it makes these calls look like they care about a parent transform when they don't. Tidy the calls so they say only what matters, with no change in behaviour.

In TrapFloor there are three calls to `Singleton<AudioManager>.Instance.PlayOneShotAt`. One plays "event:/environment/floor_sink" when the floor starts to sink. The other two play "event:/environment/floor_rise": one when the respawn timer sends the floor into the Rising state, and one on the other path that stops the cracking loop and sets Rising. Each call passes the event path, `base.transform.position` and `default(Transform)`. Because the call compiles with that third argument, the parameter is probably optional with a null default. If so, dropping the argument gives the same call, and the sound is still played at the floor's position with no transform attached. I should confirm the default in AudioManager before relying on it, and check that no other overload would bind once the argument is gone.

I am only removing the argument. I am not adding a new position-only overload, because the existing signature already covers this. The same tidy-up applies to the switch sound in Switch, and a redundant `(Actor)` cast goes from the explosion owner in Plant, so the codebase stays consistent. No logic changes. A test only needs to confirm that each sound still fires once at the floor's position when the floor sinks and rises.